A p_5 skill (ps[5] sList[4]) uses the wrong table column for one of its two numbers. The flat part of its hit value reads the same column as the stat multiplier, so the skill deals wrong amounts and ignores the designed base value. It should use the base value meant for its level.

Right now, when slTemp (spValue[3] minus one) is at least 0, hvTemp and mvTemp both read value4 of ps[5].sList[4] at slTemp. mvTemp scales it by cur_stat(3), and hvTemp uses it raw. So the flat amount comes out equal to the multiplier, which is clearly a copy slip. Other skills read the base and the ratio from separate columns, as the p_8 skill does with value1 and value2. The fix is to have hvTemp read value3 and leave mvTemp on value4. I could add a constant or restructure, but all that's wrong is which column is read.

I still need to check that value3 in the ps[5] sList[4] data holds the intended base amount at every level. The slTemp < 0 case stays skipped by the guard. A test should level this skill and check that each of the up-to-five hits in the loop deals the value3 base plus cur_stat(3) times value4, and not value4 plus stat times value4.